The multistate text-count handling carries redundant casts, such as casting a literal one to uint or casting numStates to uint in the delta arithmetic. They add noise and analyzer warnings. The code should read cleanly while behaving exactly as before.

Currently, when the requested state count is zero, the code builds a CChanges from a CUnsignedBacVal built from a literal one cast to uint, and sets numStates to 1. When numStates differs from states.Size, it computes a delta for adding or removing texts, casting both operands to uint. Since the old code already used numStates as a uint, it is probably declared that way, which would make its cast a no-op. states.Size probably is not uint, so that cast stays and keeps the subtraction in uint. I am making the same kind of cleanup in the related files: literal casts, an Object cast on log messages, and a CBacVal upcast.

The one real risk is overload resolution. If CUnsignedBacVal has another constructor that an int literal binds to more closely, passing a bare 1 could pick it. I still need to check its constructors. The existing comparisons already guard both subtractions, so they cannot wrap. A test should check that a zero count becomes one, and that growing or shrinking the texts gives the same delta and direction as before.